The flag that decides whether an LDAP entry gets a parent row has a misleading name. It is called "no multivalued mapping found", but it really tracks whether any single-valued attribute has been seen. The other search-result extension uses yet another name, `createPrimaryRow`, which reads as the opposite of what it means. Readers misjudge when the parent row is added. Both places should state clearly and consistently what the flag means, with behaviour unchanged.

The flag here starts true. It is set to false the moment an attribute whose `IsMultiValued` is false is written into `newDataRow`. After the loop, the primary key is filled in and the parent row is added only when the flag is false. So it really means "no single-valued attribute found yet". The current name `noMultivaluedMappingFound` states the reverse condition. The comment above it already describes the true meaning, so the name and the comment disagree. The sibling extension has the same logic with a different name, `createPrimaryRow`. That is worse still, because the row is added exactly when that flag is false.

I'm renaming rather than inverting the boolean, because inverting means touching the initial value, the assignment and the negated check. That invites a slip in the one branch that decides whether the parent row exists. A pure rename keeps the true/false semantics identical. I'm using the same name, `noSingleValuedAttributeFound`, in both files so they read alike. Behaviour should not move. Existing tests should still show that an entry with only multi-valued attributes gets no parent row, and that an entry with at least one single-valued attribute gets exactly one, with the key filled in.